The "/guild" command handler takes its arguments under the meaningless parameter name p0, which makes the method harder to read and maintain. The parameter should carry a descriptive name that says it holds the command's arguments. The command's behaviour must stay exactly the same.

Run currently receives the words after "/guild" as p0. If the guild feature is off, it says "guild_off". With no words, it reports the player's own guild, or "guild_none" if there is none. Otherwise it passes the words on to the server through Groups.Ask with AskRpc. The name p0 says nothing about what the array holds. I am renaming it to args because that is the usual name for command-line-style input and it reads naturally in the Length check and the Ask call. Other helpers are getting the same kind of cleanup, such as p0 becoming device and p3 becoming size.

This is a pure rename inside the method body. The empty-args branch and the forwarding stay as they are. C# callers that pass the array by position are unaffected. Callers that use a named argument (p0:) would break, so I still need to search for those. No new test is really needed, though the existing behaviour is worth pinning: off, empty, and forwarded input.